In the phone verification dialog, the code and name text boxes can still show up or take focus when their rows are collapsed, for example before a code is sent or for members. Only the inputs relevant to the current step should be visible.

VisibleVerify(int row) handles three states: 1 resets, 2 is member, 3 is non-member. It hides parts of tlp_phoneLogin by setting rows 3 to 7 to Absolute with height 0, and the comment says this keeps their row indexes. Squeezing a row to zero height does not hide the controls in it. A zero-height tb_code or tb_name can still be tabbed into, so the user can type into a box they cannot see. I want to set Visible directly at the top of the method: tb_code for any state except reset, tb_name only for non-members. I keep the row-height collapse so the indexes stay stable, and I update the comment to mention Visible.

The sibling view's VisibleVerify(bool) gets the same fix for tb_code. The designers drop panel2.AutoSize, probably so the panel stops forcing height into collapsed rows. A test should check, for each of the three row values, that the code and name boxes are visible only in the right states and that tabbing never reaches a hidden box.